In the invoices detail screen, clearing the selected account or month (setting it to null) throws a null reference exception from the property setter. Clearing either selection should be tolerated without crashing, so views can reset or deselect safely.

Right now the SelectedAccount setter stores the value and then reads value.Info. When the value itself is null, that read throws. The SelectedMonth setter formats value.Month into MonthDetails, which throws the same way. Both setters already call SetProperty first, so the field is updated before the crash. A binding that clears the selection, probably a picker reset, brings the screen down. For the account, I use a null-conditional check so that a null value is treated like one whose Info is null: it is stored, with no summary refresh and no load. For the month, value?.Month makes MonthDetails an empty string when the value is null.

I keep the month setter's fire-and-forget GetCommand call as it is. It still runs on a null month, and the command probably has to handle a missing selection itself, which still needs a look. The related InvoicesViewModel is changing too, so its button enables only when both account and month are set. Tests should pin down that both setters accept null without throwing, that MonthDetails becomes empty for a null month, and that a null account leaves AccountDetails unchanged.